The snap direction values in DataStructs.SnapDir use all-caps names (LEFT, RIGHT, ABOVE, BELOW) that clash with the PascalCase naming used elsewhere in the code, and the vertical pair is worded differently from the horizontal one. They should be renamed to PascalCase Left, Right, Up and Down, with snapping behaviour left exactly as it is.

The positioning code switches on `dir` to build an offset from `size` and `offsetScaled`. LEFT and RIGHT move along x by plus or minus `size.x + offsetScaled`. BELOW adds `size.y + offsetScaled` to y, and ABOVE subtracts it, so y probably grows downward in this space. The rename has to keep that mapping: BELOW becomes Down with a positive y offset, and ABOVE becomes Up with a negative one. The `_ => Vector3.zero` fallback stays as it is.

I'd rather rename the members outright than keep the old names as aliases. Two names for the same value would leave callers unsure which to use. The enum definition and every other switch or comparison on SnapDir elsewhere have to change as well. I still need to check whether SnapDir is ever saved by name, because then existing data would stop matching after the rename. A test should confirm that each direction still gives the same offset vector as before, especially the sign of y for Up and Down.